Nothing checks that a worn helmet's rolled attribute actually reaches the character wearing it. A regression here would quietly leave gear doing nothing. Add coverage that logs in, auto-equips the helmet on the main role, and confirms strength rises by the helmet's rolled amount.

The existing ItemsTests follow one pattern: log in to a named server, fetch GPlayerData, act, Pump until the state settles, and clean up with Done in a finally block. None of them ties an equipped item's rolled attribute to the wearer's computed stats. The helmet whose slot Slot(5005) returns is created with its value rolled within its row's bounds, which are 10..10 for strength. So the roll is fixed, and I can first assert that AttrAy[0] is 10 and use it as a hard number, not a range.

I read STR from CountManTemp on the main role's warrior before and after. This checks the real computed value, not the raw item data. I call BagSys.AutoWearEquip on the main role and Pump until the helmet's slot appears in the ManTemp's ItemAy, because equipping is probably not synchronous. Then strength must equal the old value plus 10. No production code changes. The test goes before the class's closing brace.